Removing a spike from Pip is broken. When the single-spike removal path runs, it hides and deactivates the slot above the last visible spike, which is usually an already-hidden or nonexistent spike, so the visible spike never goes away. At 13 spikes the index falls off the end of the array and throws. Removing spikes in batches is also refused whenever Pip already has 13. Removal should always hide the most recently shown spike, and removing from a full set should work.

In AddSpike, the spike is chosen as Spikes[_spikes] whatever the direction. For adding, that slot is the next one to show, which is right. For removal, the else branch plays "Hide" on Spikes[_spikes] and deactivates that same slot in the completion delegate. That is one above the last shown spike. The existing comment already notes the mismatch with AddSpikes, which removes Spikes[_spikes-1]. Because _spikes changes only when the Show or Hide clip completes, with 13 spikes the lookup is out of range. So removal at a full count crashes, and at other counts it hides the wrong sprite.

I plan to choose the index once, by direction: _spikes when adding, and Mathf.Max(_spikes - 1, 0) when removing, so removal at zero still stays in range. The removal branch and its delegate will then use the captured spike rather than indexing Spikes[_spikes] again. This keeps the hide target and the object that gets its AnimationCompleted handler the same.

In AddSpikes, the guard on SpikesCount >= 13 currently blocks negative counts too. It should apply only when count > 0. The loop still indexes Spikes[_spikes] in both directions. I will clamp that lookup with Mathf.Min(_spikes, Spikes.Length - 1) and only activate a spike when _spikes < Spikes.Length. That stops a multi-add that runs past the end from throwing. The removal branch inside the loop needs a look, because it reads from the clamped index rather than _spikes - 1. Tests should check four things: removing with 13 spikes hides slot 12 and does not throw; removing with a mid count hides the top visible spike; removing at zero does not go out of range; and a negative count to AddSpikes runs when the count is 13.